When a web view that already exists is reused, the open-by-GET and open-by-POST calls ignore what the caller asks for. They always show the view, even when the caller passes false for showing. They also keep whatever message handler was attached the first time, so a new handler is never called. Callers that load or post in the background, or that give a new callback, get the wrong behaviour. Reuse should work the same as first creation. The show flag should be honoured. A given handler should replace the old one, and a null handler should keep the current one.

Both open methods have two branches. When `_webView` is null they create the view, attach `onReceivedMessage` and the load hooks, and set `autoShowWhenLoadComplete = isShow`. They then load or post and call Show or Hide depending on `isShow`. When the view already exists, the GET path calls `Load(url)` and then `Show` with no condition. The POST path does the same after either `Post(url, base64Str)` or `Post(base64Str)`. That reuse branch never looks at `isShow` and never touches the handler. It also leaves `autoShowWhenLoadComplete` at whatever value the first call set. So even if I removed the forced Show, a view first opened with isShow true would still pop up when the new page finished loading.

For visibility, I set `autoShowWhenLoadComplete = isShow` in the reuse branch too. I also move the Show/Hide block out of the creation branch so it runs after either branch. That removes the duplicated code and the unconditional Show calls together, and both methods then end the same way whichever path they took.

For the handler, adding the new delegate to `OnReceivedMessage` would stack handlers on every reuse, so old callbacks would keep firing. I can't simply clear the event from outside UniWebView either. So I keep the handler I last attached in a new field, `receivedMessage`. I fill it in when the view is created, and a small helper removes it from the event before adding the new one. A null argument means "keep what is there", so the helper does nothing in that case. That matters for callers like the score submission, which post again with no handler. If the first handler was null, the stored value is null and removing it does nothing, so the first real handler is then added cleanly. I call the helper only in the reuse branch, because creation already attaches the handler and stores it.

Other callers still need a look. Any code that relied on the old "always show on reuse" behaviour while passing false, or that attached handlers to `_webView` directly outside this class, would now behave differently. Handlers added directly would also not be tracked by the field.

The tests should reproduce the reuse case. Open a view, hide it, then call `OpenWebViewByGet` with a fresh handler and isShow false. After a short wait, check that the view is still not shown. Then read the private `OnReceivedMessage` invocation list through reflection and check that it holds exactly the new handler and nothing else. For POST, call `OpenWebViewByPost(null, "data", null, false)` on the existing view. Check that the post still goes to the current url, as the log line shows, and that the view stays hidden after waiting. The wait is there so that an auto-show on load completion would show up in the test if it still happened.